The database selection list in the Find Invalid Objects search parameters still works with the old `DatabaseItem` rows. The rest of the feature is moving to a databases view model that exposes `ConnectionDatabase` entries. The list has to accept and uncheck those entries so that selection stays in sync with the new model.

Right now the accordion-style list control has `AddDatabase` taking a `DatabaseItem`. When a user removes an element, the control casts the element's `Tag` back to `DatabaseItem` and clears `Checked`, then removes the element under a suspended layout. The search parameters page now builds a `DatabasesViewModel` whose `ConnectionDatabases` list feeds the popup grid. `DatabasesView` binds to that list too. So the objects arriving in this control will be `ConnectionDatabase`, and the `as DatabaseItem` cast would yield null and throw on `.Checked`.

I am retyping both the parameter and the cast rather than adding a shim type, because the new rows already carry a `Checked` flag that the grid binds to. I also need the namespace imports for the view model types. The callers of `AddDatabase` still need a look to confirm they pass `ConnectionDatabase`. A test should confirm that removing an element unchecks the underlying `ConnectionDatabase` and that `IsSomeDatabaseChecked` reflects it.